Enum parameters show their current value where Grasshopper expects a type name. Error messages and tooltips then read as if each value were its own type. TypeName should name the enum type instead. The attribute rendering code also creates a pen for the outline polygon and never disposes it, so GDI handles build up on every redraw.

In EnumGoo<TEnum>, TypeName currently returns m_value.ToString(), the same text ToString gives. Grasshopper uses TypeName to describe what kind of data a goo holds, for example in conversion messages. Because of this, it shows "Left" or "Red" instead of the enum's name. Returning typeof(TEnum).Name fixes that. It needs no instance state, it matches the static EnumType already on the class, and it stays stable for any value, including an undefined numeric cast. ToString still returns the value, so the display of values does not change. A test should check that TypeName equals the enum type's name whatever value is set.

In EnumParamAttributes, the final DrawPolygon call builds a new Pen inline and drops it. The other pens in that method are disposed explicitly. Rendering runs on every canvas paint, so the leak adds up. I'll wrap the pen in a using block with the same colour, width and round line join, so the output is unchanged. This follows the same disposal cleanup going into the other drawing code.